The settings view doesn't show when the newest available version was released. The dashboard's potential-tracking list also stays empty until tracking entries are read by some later step. Users should see the latest version's release date, and see recent tracking activity as soon as the dashboard loads.

When the update check finds a newer version, the code sets IsUptoDate to false and stores Uc.VersionStr in nextVersion, which probably now backs LatestVersion. It drops Uc.ReleaseDateStr, so the settings view has nothing to bind a release date to. The fix is to store that string in LatestVersionReleaseOn in the same branch, right beside nextVersion. That keeps the version and its date from the same check together. I need to confirm that LatestVersionReleaseOn raises property change the way the version properties probably do. I should also decide what it shows when the app is already up to date, because that branch never sets it.

In the dashboard startup, UpdateAndResetTrackingCount runs, but the activity list isn't populated at that point. Calling ReadTrackingEntries right after it fills lstPotentialTrackingActivityList, which is filled item by item, before the dashboard details load. A test should check two things: the release date appears once an update is detected, and the list holds entries after startup without being read twice.